If the delete button on an order card is clicked and the confirmation is answered "no", the card's order silently becomes the current selection. A later "delete order" from the detail pane then deletes that card's order instead of the one the user was viewing. Declining a card delete should leave the selection as it was.

The card's delete button reuses the shared btnDel_Click handler. That handler takes no order argument, so the card's lambda sets _selected to the card's order o before calling it. When the user declines the confirmation, nothing resets _selected. The detail pane still shows the earlier order, but _selected now points at the card's order. The detail pane's own delete button then acts on the wrong order.

I could pass the order into the handler instead, but every caller of the shared handler relies on _selected. The smaller fix is to keep the change inside the lambda. It saves the current _selected, sets o, and calls the handler. Afterwards, if _orders still contains o, meaning the delete did not happen, it puts the saved order back. If o is gone, the handler has already dealt with selection and I leave it alone.

A test should select D1, decline a card delete on D2, and then accept the detail-pane delete. It should check that both confirmations appeared, that D1's folder is removed, and that only D2 remains with its folder still there.